The settlement-option test for the business options control types "CASH" straight into the option box and posts back with the textbox as the event target. That skips the selector popup users actually go through. The test should drive the option through the popup path, confirm the popup lists the expected options, and then check that the option name, GL head group and legs still fill in correctly.

Right now the test posts back with `__EVENTTARGET` set to the `TXTOption` textbox, so the server handles it as a text-changed event. In real use the option is chosen from the TTSelector popup, which writes into the field named by `RTN` and then fires the hidden button named by `BTN`. The control probably now routes lookup through a hidden `btnHdnTTSel` button rather than the textbox's own postback. If so, a test that targets the textbox would no longer exercise the working path, or could pass for the wrong reason.

I'll open the selector page in its own `Browser`, using the view name for settlement options and the `RTN`/`BTN` values the control would pass. I'll assert the page lists a known row, the cheque entry. Then I'll post back "CASH" with the hidden button as the event target. The existing checks for "Cash", "CSHINFO" and the legs XML stay as they are. They should pass unchanged only if the control's server side handles the hidden button, and that still needs confirming.